When saving the customer document data, a failure is currently shown as a message (or, in a later step, silently ignored) and the save then carries on to the next steps and accepts changes. Any error should stop the save and leave the dialog open, so the user can correct it.

The first catch block in the save method tells a SOCI_UK02 violation (a duplicate card) apart from other errors and shows a message for either one. Its comment says the method then goes on with the steps below. Execution then falls through to the ClasificarClientes step and eventually to dsPDV1.AcceptChanges(). A second catch block, later in the method, catches Exception and does nothing at all. In both cases the in-memory dataset gets marked as accepted and the caller probably treats the save as a success even though the database write failed.

I'll add return false after the messages in the first catch and update its comment. I'll also make the empty catch bind the exception, show ex.Message with the same "Datos del Documento" caption and return false. I'm not rethrowing, because the method already reports failure through its bool. The caller's handling of false, meaning it keeps the dialog open, still needs a check. A test should pin down that a duplicate card, or any exception in either block, returns false and that AcceptChanges is not reached.